The best-fit flow lowers the low-band gain twice. It is already lowered during target matching, and then lowered again after that step even when nothing has moved the bands in between. Low frequencies end up under-amplified. The second lowering should happen only when a later step has actually changed the bands since target matching.

After the open ear soft-curve limits block, the method calls LowerBandGain(instrument, memoryToUse) unconditionally, and then does bass tuning for Shell105tw. FineTuneTargetMatch probably already lowers the low band earlier in this flow. When neither open ear limiting nor the band tuning earlier in the method has changed anything, this call just pushes the low band down a second time. That is the over-reduction.

I'd rather guard the call than strip the lowering out of FineTuneTargetMatch, because that is the natural home for it. The second call runs only when openEar is set, or when the target is non-linear and the ProductFamilyGroup is not RIC. My reading is that this second case matches when the earlier band tuning runs, but I still need to check that it mirrors that condition exactly, or the two will drift apart. The Shell105tw bass tuning after it stays as it is. Tests should compare low-band gains for a linear target, a RIC with a non-linear target, and an open ear fit, checking that the first two are not lowered a second time.